The job database cannot hold a design surface, so surface work has nothing to measure against. I want `design FILE` to make a TTM file beside the job the job's design surface. That choice should be saved with the job and come back when the job is reopened.

The line query also ignores the object types a caller asks for. Volume boundaries and breaklines come back mixed together, and volume, contour and stakeout results are wrong as a result.

The surface code also needs a few job queries: points in an area, whether a segment crosses a job line, and the road document (none yet).

At present `GetPolylines` has an `objectTypes` parameter but never reads it. It returns every job line that has a vertex inside the extents, and its comment says all job lines count as design lines. That was acceptable while nothing told lines apart. The volume and contour work now needs the outer boundary lines to enclose a volume and the breaklines to shape the triangulation. A stockpile boundary must not also be treated as a breakline. Lines already carry a `DataGroup` attribute with `jobDataGroup.eProCogoOuterBoundaryLine` or `eProCogoBreakline`, so I can filter on that instead of adding a new marker.

The mapping follows what the surface code asks for. `StaticObjectType.Alignment` selects the outer boundary lines. `SurfaceBreaklines` and `SurfaceInterpolationLines` select the breaklines. If the mask has any bit outside those three, every line qualifies, as before. That keeps callers that ask for some other kind working. The extents test stays the same: at least one vertex inside. A mask of zero now returns nothing, where before it returned everything. I need to check whether any caller passes zero.

The design surface is a new piece of job state: a `DesignFile` name stored as a `design FILE` record in the job file. `Open` clears it along with the other collections, so a reopened or different job never inherits the previous choice. On save the record is written only when a name is set, after the inspections. Reading requires exactly two fields and otherwise throws a `FormatException`, like other malformed records. One consequence is that a file name containing whitespace cannot round-trip, since the record is probably split on whitespace. The command should probably reject such names up front.

I store the bare name and resolve it with `PathBesideJob`, which combines it with the job's full directory, so the job folder can be moved. I deliberately do not load the TTM while reading the job. A missing or broken design file should not stop the job from opening. `GetDesignSurface` builds a `TTMDesignSurface` on demand and returns null on `IOException`, `FormatException` or `UnauthorizedAccessException`, which matches the constructor's documented failures. Callers then treat a bad file the same as no design.

The surface code also needs a few other queries. `GetAllPoints` returns the job's points within the extents; the mask is accepted but every point qualifies. `SegmentLinesCrossed` reports whether a segment crosses any job line's segment chords, using `NLMath.SegmentsCrossH`. It probably serves the triangulation or contouring to keep edges from cutting breaklines. Because it looks only at chords, an arc segment is judged by its chord. `GetRoadDoc` returns null because roads are not part of the job yet. The reporter's `RoadTMContext` and similar code probably expect that.

Tests should cover several cases:
- A job with a `design` record saves and reopens with the same name.
- Opening a job without the record clears a name left over from a previous job.
- A `design` record with one field or three fields throws.
- `GetDesignSurface` returns null when the named file is missing or is not a TTM file.
- `GetPolylines` with `Alignment` alone returns only outer boundary lines, with a breakline kind returns only breaklines, with both returns both, and with an unrelated bit returns every line in the extents.
- `SegmentLinesCrossed` is true for a segment cutting a line and false for one beside it.